Nothing checks that the example project shipped with the program (in 013_Scage's Exemples folder, which the welcome page's Examples opens) still loads through the normal open path and holds a usable rectangular wall with an envelope and phase loads. Nothing checks that every offered interface language has its manual page. A broken example or a missing manual would reach users unnoticed. Add a test that guards both.

The test class already opens project files through a shared Open helper, and earlier tests in it create and delete temporary files. What I want now is a check on real shipped content rather than generated files. I can't hardcode a path to the example, because tests run from their build output. So I call ProvidersLocator.Install first, then walk up from AppContext.BaseDirectory until a directory holds 013_Scage/Exemples. From there I open Exemples/RectangularWall.scg through Open and take the first case's ScageProject.

The assertions should pin down what makes the example worth shipping. The section type must be WallSectionType.Rectangular. The Phasage must have exactly one envelope, and I use Assert.Single for that. That envelope's phases must be non-empty, and each phase must have a non-empty LoadsSection. For the manuals, I loop over ScageOptions.AvailableLanguageCode and assert that Manual/<code>/index.html exists, passing the language code as the failure message so a missing one is named. If the folder is never found, the upward walk ends at a null parent and throws. That is an acceptable failure signal. No production code needs to change.